When the last group in a block of choice questions is short, the answer sheet lays it out with a width that does not match the row count the code computed. Groups then wrap onto the wrong rows, and the table gets an unexpected shape. The final partial group should be sized exactly as in the row calculation, so both wrap at the same groups.

The loop fills maxTmpArray with option counts for each slot in a group of MeiZuTiShu questions. The widest value sets how wide the group is. Only slots with j below QiShiTiHao + TiShu get a value from ChoiceQueBeiXuanShu. Slots beyond the block's end keep whatever maxTmpArray already holds, probably zero. According to the new comment, ReturnZuNumbers treats those missing slots as 3 options. So the row count and the layout disagree about how wide a short trailing group is, and the two calculations wrap at different points.

The simplest fix is to match ReturnZuNumbers here rather than changing that function. I'll add an else branch that sets maxTmpArray[j - i] = 3 for slots past the block. That leaves the existing j > ChoiceQueIds.Length guard alone. A test should take 11 questions, 10 of them with 6 answers and the last with 3. It should check that the table has 7 rows and that question 11 and its A/B/C sit in the same row as the earlier groups.